The terrain test's small image helper fills its 4x4 test textures one pixel at a time with nested loops. I'd like it to fill the whole texture in a single bulk write. It should produce exactly the same images, so the height and colour map tests keep passing unchanged.

Right now the local `Img` helper creates a 4x4 `Texture2D` and calls `SetPixel(x, y, f(x, y))` inside a nested y/x loop. The result is right, but it makes sixteen separate writes and reads heavier than it needs to for a helper used in a one-line lambda. `SetPixels` takes one array for the whole texture, and I can build that array from `Enumerable.Range(0, 16)`. For each index `i`, I map it to `f(i % 4, i / 4)`. That mapping only holds if `SetPixels` orders its array row by row, left to right, starting from the y = 0 row that `SetPixel` uses. I believe it does, but I want to confirm that ordering, because getting x and y backwards would quietly transpose the gradient.

The new expression depends on LINQ, so I need to check whether the file already imports `System.Linq` and add the import if it doesn't. The helper still never calls `Apply`, the same as before. `EncodeToPNG` should work from the CPU-side pixel data, so that ought to be fine, but I'll keep it in mind if anything reads the texture differently. The existing test, whose height image varies with both x and y, is a good check that the orientation is preserved.